When saving a reply assessment fails, the dialog still closes and the user still gets the success message. The unsaved edits stay only in the local model, so the user is told the save worked when it did not. On failure, the dialog should stay open and the user should see an error, using the service's message when there is one.

Today the save action calls serviceClient.SaveReplyAssessment. Only on a good response does it merge the saved analysis and assessment back into Model.CurrentReplyAnalysis and Model.CurrentReplyAssessment. A good response means not null, ErrorMessage empty, and Success true. After that check, every path continues, so the code goes on to build the parameters dictionary with PopupModelKey. The comment says this path also closes the dialog and adds the success message. A failed or missing response, including the case where no request was sent, ends up there too.

I'll add an else branch. It calls AddMessageToPanel with the Error message type, showing response.ErrorMessage when the response exists and has one. Otherwise it shows a generic "Assessment could not be saved." It then returns an EmptyResult, so the close-and-success code never runs, and the local changes stay in the open dialog so the user can retry. I'd rather stop early than add flags to the closing code further down. I also need to update the comment.

I still need to check that an EmptyResult actually leaves the popup open and shows the panel message on the client. Tests should cover three cases, each showing the error and no success message: Success false with an error message, Success true but ErrorMessage not empty, and a null response.